Decimal values typed with a period, such as "12.5", bind correctly only when the model property is a plain float. Properties of type double, and nullable float or double, skip the custom handling, so these values can fail to parse under a culture that uses a comma as the decimal separator. Forms with such fields lose or reject user input. Every float and double property, nullable or not, should accept both separators the way float properties already do.

Right now FloatModelBinderProvider returns a FloatModelBinder only when ModelType is exactly typeof(float). The binder wraps a SimpleTypeModelBinder built for float. It replaces "." with "," in the first value, runs float.TryParse, and stores a float result. Any double, float? or double? property falls through to the default binding, which is where the period-versus-comma problem shows up. The fix is to widen the provider's check. I unwrap the model type with Nullable.GetUnderlyingType and accept both float and double. The binder then takes the real model type in its constructor and passes it to the base SimpleTypeModelBinder, so the fallback path binds to the right nullable or non-nullable type.

To parse, I could write separate branches for float and double. Parsing once as double and converting with Convert.ChangeType to the unwrapped type is simpler and covers both. It also avoids boxing a double into a float? property. Nullable types need the unwrapped type because Convert.ChangeType does not accept Nullable<T>.

Tests should cover "1.5" and "1,5" binding into float, double, float? and double? properties. They should also check the stored value's runtime type. Empty input on a nullable property still needs a look, to confirm it reaches the base binder and ends up null rather than 0.